The shop panel loads its UpPanel prefab and its nine item sprites (four chests, then coal, iron, gold, lapis and diamond) by typing each Resources path as a raw string. These paths are repeated across the project, so renaming or moving an asset means hunting down every literal, and a typo only shows up at runtime as a missing sprite. The shop should get these resource paths from the project's central set of resource keys, like other code does. Loading, the shop's contents and its row order should stay exactly the same.

Right now ShopPanel fetches its assets with hard-coded paths. On setup it loads "UpPanel" as a GameObject. Then initShop loads nine sprites from "image/chest1" through "image/chest4", then "image/coal", "image/iron", "image/gold", "image/lapis" and "image/diam", each with typeof(Sprite) and a cast. Next it calls initNewPanel, whose call order sets the row order in the scroll list. The literal paths are the weak point. A typo or a moved asset makes Resources.Load return null with no compile error, and the same paths probably appear in other scripts too.

The project already has a ResourceKeys holder, so I'm pointing these loads at its fields (UpPanel, imageChest1 through imageChest4, imageCoal, imageIron, imageGold, imageLapis, imageDiam) rather than adding private constants here. Local constants would just start a second list that could drift. The casing is uneven, with UpPanel in PascalCase and the image keys in camelCase. I'm following whatever the holder declares and not renaming anything in this change. I still need to confirm that each field holds exactly the string it replaces, "image/diam" especially, since any mismatch silently gives a null sprite.

The "chest1"-style strings passed to initNewPanel are item identifiers, not resource paths, so they stay as they are. Only the loads move. The typeof(Sprite) arguments, the casts and the order of the initNewPanel calls are unchanged, so the list should look the same. A play-mode test, or an edit-mode one, should check that upPanelPrefab and all nine sprites load non-null through the keys. It should also check that the shop still builds its rows in the same order, so any wrong key value fails loudly.